Two notebook bugs need fixing. Pressing the cancel button during normal gameplay calls the notebook's hide logic even when the notebook is neither open nor about to open, which may interfere with other cancel handling. The left portrait in the fallback branch should show the player's portrait, not another character's.

In the Normal game state, the cancel check calls Hide() whenever "UICancel" is pressed and the inventory has no controller selection. It never checks whether the notebook is involved. So any cancel press in normal play without a controller-selected inventory runs Hide(). What Hide() does when nothing is open still needs a look, but it is probably unwanted. I'll also require IsNotebookVisible() or WaitingToOpenNotebook. Keeping the pending-open case lets a player cancel a notebook that is about to open. A test should confirm that cancel with the notebook closed and not pending leaves state untouched, and that both the visible and pending cases still close it.

In the portrait code, the else branch takes the left portrait icon from _character.GetPortraitIcon(_leftPortraitName). That can be the wrong speaker, or possibly null. The left slot is meant to be the player, so I'll use KickStarter.player there. KickStarter.player could be null in scenes without a player, so that is worth checking.